In the price timeline bucketing code, the flag `localDay` is true when `period == 0`, and that is the hourly mode, not the local-day mode. Anyone reading the branches can easily invert them. I want it renamed so the name matches what it selects, with no change in behaviour.

Right now the method sets `localDay = period == 0`, and every branch that checks it builds hourly slots. It rounds to the current UTC hour, steps `first.AddHours(i)` and sets `stop` to one hour later. The false branch is the one that rebuilds each slot from the local date at midnight. So the name says the opposite of what the true branch does, and the comment about day slots starting at local midnight sits right next to a check that reads as "local day". I'm renaming the flag to `hourly` and leaving the condition and every use of it exactly as they are. Inverting it to a real "local day" flag would mean flipping each ternary, which is more churn and more room for a mistake.

This is purely a rename, so no test should change. The existing slot tests for period 0 and for the day periods should still pass unchanged. The chart's locals are getting the same treatment, for example `first` becoming `previous`.